Saving or loading a game can leave the save file open. If serializing or deserializing throws, for example because the file is corrupt or holds a type the binder rejects, the stream is never closed. The file then stays locked, and later saves or loads fail. The file handle should always be released, even when an error occurs.

Right now SaveLoad.Save creates a FileStream and serializes TrickManager's data into it. SaveLoad.Load opens the file and deserializes it through the SaveDataBinder. Both methods close the stream only with an explicit file.Close() after the serializer call, so an exception from Serialize or Deserialize skips the Close. In Load that is a realistic path: a corrupt save or a type the binder refuses will throw, and the open handle probably blocks a later File.Create or File.Open on the same path. I'll wrap each stream in a using block. That is shorter than a try/finally, and it disposes the stream on both the normal path and the error path.

Behaviour on success stays the same. Save still sets the PlayerPrefs flag after the file is written, and Load still returns data. Exceptions still reach the caller as before; this only stops the handle from leaking. A test should feed Load a malformed save file, catch the exception, and then check that Save can recreate the file.